The validation handlers across the contract forms pass a boolean as the last argument to FullMethod.CheckString, but each form names that local differently: minMax here, and prevOrEgd, huber, includeNumber or AccheckTenantAddressIsEmpty elsewhere. None of these names says what the flag does, so readers misread the checks. Each form should use one consistent, meaningful name for this flag, and the comments should follow it. Validation behaviour and messages must stay exactly as they are.

In this handler, buttonX1_Click declares a local bool named minMax, set to false and never changed. It passes that local as the fourth argument to CheckString for LastNameSherkatName, txtName and GharardadSubject. The Address check passes the literal true instead, and a comment notes that difference by referring to minMax. The name suggests a length-range switch, but the range is already given by the two numeric arguments. Other forms use equally unrelated names for the same argument. The cause is naming, not logic. I take the parameter to be about whether empty input is accepted, and I'll confirm that against CheckString's signature so that allowNull matches what it actually does.

I only rename the local and update the comment that mentions it. I leave CheckString's signature alone, along with the values passed and the literal true on the Address call. The same rename goes into the sibling forms so the handlers read alike. Every form keeps the variable at false, and the one existing negation (!allowNull) keeps its meaning. Because the value stays false and no call site changes its argument, every check behaves as before. A test should confirm that, with the name, address and subject validations, each produces the same message and early return for too-short, too-long and empty input both before and after the rename.